The test comments in this suite start with internal work-item tags such as "W1:", "W4:", "W5:", "W6:" and "W7:", and one says "W1's branch:". These tags mean nothing to anyone reading the tests later, because they refer to a plan that is not part of the code. Each comment should state only the behaviour its test pins down, in plain words. The NoTier helper could also be a little tidier. None of this should change what the tests check. The aim is a suite whose comments make sense without outside context.

Each [Fact] in this test class has a comment that describes the behaviour being checked, but the sentence opens with a milestone label. Gerador_responde_o_anel_e_fora_dele_o_jogo's comment starts "W1:", Mundo_do_menu_nao_tem_anel's starts "W1's branch:", and the tests about the sky per tier, the ring's rules (lava, wind, edge), the map cache and stackable loot start with "W4:" through "W7:". These labels carry no meaning inside the repository, and they will go stale or mislead once that planning is forgotten. The text after each label already states the behaviour, so the fix is simply to drop the prefix and capitalise the first word. "W1's branch: the main menu's world..." becomes "The main menu's world never gets the ring."

I am not renumbering the labels or moving them into test names. The method names are already descriptive, in Portuguese, and the comments give the English explanation, so a label adds nothing. Where the W6 comment wraps awkwardly across lines, I keep its wording and only remove the tag. That keeps the edit minimal.

While I am in the file I also fold the NoTier helper into one expression. It currently stores the midpoint of Anel.InicioDoTier(tier) and Anel.FimDoTier(tier) in a local g and then passes g to Anel.PontoNoMeio. The inline form computes the same (start + end) * 0.5f, so behaviour does not change. No assertions, attributes or setup change, so the tests should pass exactly as before. That is the only thing to confirm: the suite's outcomes stay the same. Other files changing alongside probably carry the same label cleanup, and that needs a look of its own.